Free-text values passed to the VK API wrappers get cut up on the way through the JS bridge. Parameters travel as one "key:value;key:value" string. If a user's message, search text, offer name, company, position, religion or interests contains a ';' (or a ':'), the bridge sees extra pairs, and the request goes out with a truncated value and stray keys. This matters because ordinary user input often contains these characters. Any text a caller passes, for offers.search and for the audio, questions, photos and places wrappers alike, should reach the API exactly as given. Numeric and enum parameters should be sent as they are now.

Each wrapper builds `parameters` by joining a key to its value with ':' and separating pairs with ';'. The result goes to `JSCore.Api` with the method name, which is the text of `callback.Method.ToString()` after its first five characters and before '('. For the message call and for `offers.search`, string arguments such as `message`, `text`, `company`, `position`, `religion`, `interests` and `name` are concatenated raw. A comment even says the value goes in exactly as passed. Nothing stops a ';' inside a value from being read as a pair separator.

That is the cause. The encoding is ambiguous as soon as a value can contain one of the delimiters. Numbers and enum names are safe because their ToString() output cannot contain ';' or ':'. Free text can. So the fix belongs only at the points where a user-supplied string is appended. I will wrap each of those in an escape routine on `JSCore`, which I still need to write or check. It should make ';', ':' and the escape character itself unambiguous. The bridge side that splits the string probably needs the matching unescape. That needs a look, or the escaped form will reach VK literally.

I considered moving every call to a structured payload such as JSON, or to a dictionary, instead of the joined string. That would touch every wrapper and the bridge signature at once. Escaping keeps the wire format and the `JSCore.Api` signature unchanged. I also rejected stripping or refusing delimiter characters, since that silently changes what the user wrote. I keep numeric and enum fields such as `count`, `city`, `sex` and `sort` unescaped, so their output is byte-for-byte the same.

The omit checks compare the raw value's ToString() with "" or "-1" before any escaping. That behaviour stays: a string field that is literally "-1" is still dropped, and a null string still throws on ToString() as the existing comments note. I am not changing those semantics here. The order of keys follows the parameter list, so "count:5;sex:1" comes out identical. The same treatment is needed in the other wrappers with free text: audio artist/title/lyrics/q and text, question text, photo album title/description and caption, and place title/address/q. Probably a few more files need a sweep for string parameters too.

A test should build a request whose message contains ';' and ':' and assert that the bridge recovers one `message` pair with the original text. A similar check with several text fields in `offers.search` should confirm that no extra keys appear. Other tests should check that a string containing the escape character round-trips, that numeric-only calls produce the same string as today, and that "" and "-1" text values are still omitted.